In the animation-speed patch for overclocked machines, two locals are named `totalMs` and `processMs`, but they hold tick counts (`.Ticks`), not milliseconds. The detail log even prints `processMs` followed by "ticks". The names should say ticks, so readers don't assume a unit conversion that never happens. Behaviour must stay unchanged.

The overclock branch reads `animParams.TotalDuration.Ticks` and `currentProcessDuration.Ticks` into doubles named `totalMs` and `processMs`. It divides them to get `newAnimSpeed`, which becomes a `Percent` through `Percent.FromDouble`. The ratio is unit-free, so the math is correct. The "Ms" suffix is simply wrong, and it invites someone to "fix" a conversion that isn't needed. I'll rename both to `totalTicks` and `processTicks`, and update the one other use, the `Mafi.Log.Info` detail message, which already says "ticks".

I'm not adding a conversion or changing how the speed is computed. The goal is only to make names match content. This fits the naming cleanup elsewhere in the mod: the maintenance patch gets `newMaintenancePercent`, and several UI variables get descriptive names. Nothing outside this method should reference these locals. No behaviour changes, so no new test is needed. Existing checks on the computed animation speed should pass as before, and the log text is unchanged, since only the interpolated variable's name differs.